The design code converts between user units and internal units (N, mm, MPa) through a set of shared scale factors, such as ScalarAI, ScalarAE, ScalarAA, ScalarAB, ScalarAF and ScalarAK. From these names you cannot tell which physical quantity each factor converts, so reviewing or extending the flexure, shear and compression routines means checking the unit setup every time. A wrong factor applied to a force or an area is easy to miss. Each factor should be named after the quantity it converts. Numeric results must not change for either metric or imperial input.

In this section routine every conversion goes through an opaquely named static float on DesignState. Depth from ScoreBuffer and the GridScores spans are multiplied by ScalarAI. Strengths from LowerBounds, UpperBounds, Weights and MinRatios are multiplied by ScalarAE. The force-per-length inputs num17, num3 and num2 are multiplied by ScalarAA, and the moments num13, num4 and num14 by ScalarAB. The reinforcement results in MatrixA and TotalsA/TotalsD go back out through ScalarAF. The unit setup routine says what each one means only in trailing comments: ScalarAI is m to mm, ScalarAE is kN/m2 to MPa, ScalarAA is kN/m to N/mm, ScalarAB is kN m/m to N mm/mm, ScalarAF is mm2/mm to m2/m, and ScalarAK is kN/m3 to kg/m3. The names carry none of that meaning, and that is the whole problem. Code like num35 = num5 * (ScalarAE / MaxCapacity) / ScalarAF can only be checked by jumping back to those comments.

I will rename the fields where they are declared, and give each one a quantity-based name. ScalarAI becomes LengthFactor and ScalarAE becomes StressFactor. ScalarAA and ScalarAB become ForcePerLengthFactor and MomentPerLengthFactor. ScalarAC and ScalarAD become ForceFactor and MomentFactor. ScalarAF becomes AreaPerLengthFactor, ScalarAG becomes TransverseAreaPerLengthFactor, ScalarAH becomes AreaFactor, and ScalarAK becomes DensityFactor. I leave ScalarAJ alone. Its setup only assigns 1f, and its meaning is unclear to me, so I will not guess at a name. It is used here only as the second multiplier on num11 and num12, next to LengthFactor.

I considered two other options. One keeps the old fields and adds readable aliases. The other moves the factors into a separate units object. Aliases would leave two names for one value and keep the confusion going. Besides, DesignState already notes that the design modules read these members under other names too, and another layer would make that worse. A units object would force changes to every signature and hot loop for no behavioural gain. A plain rename of the static floats keeps the type, the storage and the timing exactly as they are.

The rename has to be purely mechanical, with nothing reordered. The main risk is the second bounds block in this file. There num39 and num38 are deliberately loaded in swapped order from num17/num3 and from num13/num4, and the comment inside the first block points this out. I must only swap the factor names and leave the targets as they are. The capping of MaxCapacity and PeakCapacity against ScalarN and ScalarO before ScalarD stays the same. So does the clamp of FirstPart and SecondPart to 1.0. The divisions of BestValueA and BestValueB by the moment and force factors also stay, and each keeps its own factor.

Every other file that reads these fields has to change at the same time, or the build fails. That includes the unit setup, GetConcreteModulusParameters, the shear check that converts vf and steelForce, and the SectionDesigner setup that converts the yields and Scale. The list of alternate names in DesignState probably returns these fields as well, so it needs a look so that each alias points at the renamed member. I will search the whole project for every Scalar A-letter name other than ScalarAJ and make sure none are left.

Since behaviour must stay identical, a test should run a metric and an imperial design on fixed inputs. It should then check that MatrixA through MatrixD, TotalsA through TotalsF, and the Rank arrays match the values from before the rename. A smaller test can call the unit setup with metric equal to 1 and with another value, and assert that each renamed factor keeps its listed value, for example LengthFactor at 1000 or 304.8 and StressFactor at 0.001 or 0.04788026.